The console tool's main routine and its encrypt/decrypt helpers are cluttered with throwaway local variables. A message string or a result gets assigned to a local, printed or returned on the next line, and never used again. This adds noise to a file that is already long and branch-heavy. It also leaves a shared `result` declaration sitting above the option branches, which makes the flow harder to follow. I want these spots tidied so each message or result is used directly. Output text, exit codes and encryption behaviour must stay exactly as they are.

Right now, the file-validation checks put an error message such as "[error] input file not exist" or "[error] path for output file not exist" into a local `buf`, then pass it to Console.WriteLine. The file-encryption and file-decryption branches do the same with `strmsg` for "encryption succeeded" and "decryption succeeded". For the "e" and "d" options, a `string result` is declared ahead of the if/else chain. Each branch assigns to it and prints it straight away. The private Encrypt and Decrypt wrappers also store the SEED call's return value in `result` and then return it. None of these locals is read more than once, so they add nothing.

My plan is to inline each one: pass the literal straight to Console.WriteLine, print the Encrypt or Decrypt call directly, and make the wrappers return the SEED call as one expression. I'm keeping the wrappers rather than calling SEED.Encrypt and SEED.Decrypt from main, because that would change the call structure instead of only tidying it. I'm also not merging the two file branches or hoisting the messages into constants, since that goes beyond removing dead temporaries. The existing comment saying strKey is always assigned before the branches still holds, and nothing here affects it.

The risks are small. The message text must stay character-for-character the same, since scripts may match on it. Environment.ExitCode = 1 followed by return stays in place in both validation paths. Dropping `result` from the outer scope affects nothing else in the method, so the surrounding method only needs a quick compile check. A good test runs the tool with each option and compares stdout and exit codes before and after: encrypt/decrypt round-trip text, the success messages from "ef"/"df", and the two error paths for a missing input file and a missing output directory.